The lobby singleton accessor `LobbyNetwork.efy()` has an unclear name. The platoon invite presenter calls it in three places: when it checks the platoon leader, when it asks the lobby to pick a leader, and when it requests an invite id. It should call the accessor by a readable name that says it returns the shared lobby instance. Behaviour must not change.

PlatoonInvitePresenter reaches the lobby through `LobbyNetwork.efy()` in three places. CheckPlatoonLeader compares `ega()` on it to the given leader and calls `ConnectionState.gez()` when they differ. The platoon-created path calls `ege(...)` with `OnLeaderSelected` when the local user leads the platoon. The nested helper calls `ege(...)` with `OnInviteIdResult`. `efy()` appears to be the shared-instance accessor, so I'm switching these call sites to `LobbyNetwork.GetInstance()`. This matches the wider effort to replace opaque member names with descriptive ones. I'm leaving `ega`, `ege` and the other calls alone. Their meaning is less clear, and guessing a name for them risks mislabelling what they do.

The rename lives on LobbyNetwork, so the presenter compiles only once that accessor exists under the new name. Every other caller of `efy()` across the project still needs a look and must move over too, or the build breaks. Nothing in the logic changes: the same comparison, the same arguments and the same callbacks. A test only needs to confirm that the leader check and the invite-id request still reach the same lobby instance and fire the same callbacks.